When a report is built from DefaultReportID, its data is cached under ReportID plus FolderId, the same key the other branch uses. A later lookup for the default report misses, or a lookup for ReportID gets the default report's data. The cache key should match the report that was actually built.

In this branch the report text is generated from DefaultReportID. The result is still passed to ControlDataCache.Store with the key ReportID + FolderId, the same expression the preceding branch uses. The comment above the call says so outright. The two branches therefore write to one entry even though they produce different reports. Anything reading the cache by the default report's identity won't find it, and a reader keyed on ReportID may get default-report content. The fix is to build the key from the ID the model came from, DefaultReportID + FolderId. I'm keeping the existing string-concatenation scheme rather than inventing a new key format, so it stays consistent with the other branch.

I still need to check where ControlDataCache is read. The retrieval side probably keys on whichever ID the page requests, and it should look up DefaultReportID when the default report is shown. I also need to update the comment to describe the new key.

A test should cover the default branch. After it stores an entry, a lookup by DefaultReportID + FolderId should return that model. An entry stored under ReportID + FolderId by the other branch should not be overwritten.